Opening COVeR (or creating its data object) currently wipes the user's TARP session: every data set, group and binary heat map is cleared, and a heat map called "BHF" is added to the session's collection and tree. Someone who starts COVeR in the middle of a session loses their work. COVeR's heat-flow data, and each user data set's heat-flow data, should be kept apart from the session, so that the session's contents and tree are left untouched.

Right now the coverDataObject setup clears tarpSession.tarpDataSets, tarpBinaryHeatmaps and tarpGroups. It then detaches tarpSession.TreeView, runs reverse-index Remove loops over collections that Clear has already emptied, so those loops do nothing. Next it adds "BHF" to the session's heat maps and takes BHF back out of that collection. Temps, Heats, Conds and Caps then point at BHF's own data sets, and the tree is restored. The only thing COVeR needs from this is a binary heat map to hold its data. Registering it in the session is what makes the clearing look necessary, presumably to avoid a name clash on "BHF". That clash is also why the whole session gets emptied.

I will build BHF as a standalone tarpSession.tarpBinaryHeatMapCollection.tarpBinaryHeatMap, set its ObjectName to "BHF" and stop touching the session's collections. With nothing added or removed, the tree no longer has to be detached, and the hold/restore of TreeView goes. Temps, Heats, Conds and Caps keep reading from BHF as before. One edge case is that BHF no longer appears in the session tree or in tarpBinaryHeatmaps. I still need to check whether any code looks up tarpSession.tarpBinaryHeatmaps("BHF") by name, and whether the heat map object works without a parent collection. A test should load session data sets and groups, create the COVeR data object, and confirm that the session's counts and tree are unchanged while BHF's Temps are usable.